In the e-Deklaracje gateway code, two places report the gateway's response in the same way. One handles the UPO/status answer and the other handles the submission answer. Each repeats the same three steps: show the result in the window, update the progress text, and build the "Numer referencyjny / Status" result string. GetMaster also hand-rolls a search for the master document. This is a pure cleanup. Behaviour should stay exactly the same, and the duplication should go so the reporting cannot drift apart.

Today the status/UPO handler and the send handler each call m_gui.DisplayResult, then m_gui.Progress(opis), then set m_result with String.Format("Numer referencyjny: {0}\nStatus: {1} - {2}", ...). The only differences are which reference id variable they use (m_refId or refId) and whether they pass the edek file or the UPO file, with null in the other slot. I want one private helper that takes refId, status, opis, edekFile and upoFile and does all three steps. Each caller then passes its own file and null for the other, which keeps the argument order DisplayResult expects (opis before status). In the send path m_refId has just been assigned refId, so reporting with refId matches the old behaviour. The result string must stay byte-identical, because callers probably read Result.

GetMaster loops over DocItems looking for IsMaster() and falls back to DocItems[0]. Documents.GetMasterDocument() is already used elsewhere. I'll use it with ?? DocItems[0], on the assumption that it returns null when no document is master. I should confirm that before relying on it. A test should check that m_result and the DisplayResult arguments are unchanged for both the send path and the status path, and that GetMaster still falls back to the first document when none is master.